The field and constructor parameter `already` in the slice progress wrapper inside `ImageSessionExtensions` has a vague name. Readers have to work out that it counts the bytes copied before the current slice began. It should get a descriptive name so the progress arithmetic reads clearly, with no change in behaviour.

`SliceJobContext` wraps an inner `IJobContext`. Its `Report` adds the slice-local `bytesDone` to a stored offset, turning per-slice progress into overall progress against `_total`. If `_total` is zero, the inner percentage passes through unchanged. The offset is named `_already` and the constructor parameter is `already`. That name doesn't say what has already happened, so a reader of `Report` can't tell at a glance whether it holds bytes, slices, or a percentage. Renaming it `copiedBefore` / `_copiedBefore` says it is the byte count finished before this slice.

This is a pure rename of a private field and a constructor parameter, and the arithmetic and the zero-total guard stay as they are. Callers that pass this argument positionally compile unchanged. I still need to check the call sites in this file for a named argument `already:`, because that would have to change too. Existing progress tests should pass untouched. If I add one, it should pin that an offset plus `bytesDone` reports the correct overall bytes and percentage.